Parsing a query string containing a bare value with no key, such as "q=miso&debug", fails when the result is turned into a script dictionary, because such values come back under a null key. These inputs should instead parse, with the keyless value under an empty-string key.

Both conversion paths build a Dictionary<string, Rtype> by iterating a NameValueCollection and calling ret.Add(k, new Rstring(nvs[k])). When the query string has a segment without '=', the collection probably reports it under a null key. Dictionary.Add throws on a null key, so the whole ParseQueryString call blows up rather than returning something usable. The fix is to map a null key to "" in both loops. Filtering the entry out would silently lose data, and an empty string is the closest thing a dictionary{string} can hold. Indexing nvs[k] with the original null key still fetches the right value. If several keyless segments appear, they probably arrive already combined under that one null key, so no duplicate-key clash is expected, though that is worth checking.

The test should parse "q=miso&debug" and assert that the entry under "" reads "debug". Both branches need the change, since each has its own copy of the same loop. It is a good idea to confirm that the existing assertion on "x y" for key b in the normal case still passes.